The UI test helpers cannot drive modal dialogs. When code under test opens one, such as the filter or event-properties dialog, ShowDialog blocks and the test cannot fill in fields or press OK. Tests need a way to act on that dialog once it appears.

The helper module has Pump, which processes pending window messages for a set time, and other helpers for starting forms. Nothing in it can reach a dialog opened with ShowDialog, because that call does not return until the dialog closes. The new ntEvent tests need exactly this: ticking chkLevel3 in frmFilter and pressing btnOK, and reading labels off frmEvent. Since the modal loop still dispatches messages on the UI thread, a WinForms Timer started before the menu click will tick inside that loop. That avoids a second thread and any cross-thread calls.

I'll add WhenShown(Of T As Form), which polls every 50 ms for the first visible open form of type T. It disposes the timer before calling the code, so it fires only once, even if the code itself opens another dialog. Invisible instances are skipped because they are not shown yet. If the dialog never shows, the timer keeps ticking. Ui.Reset should probably clean that up, which still needs a look. Tests should confirm that the filter result and the event fields come back through this path.